A sound given by a path relative to the working folder does not play. Only absolute paths load, because the path is turned straight into a file URI. Relative paths should play just as absolute ones do, so that users can name sound files relative to where the app runs.

The sound loader in VTuber.Output picks an AudioType from the file extension. It then builds the request URI with new System.Uri(path).AbsoluteUri and passes that to UnityWebRequestMultimedia.GetAudioClip. System.Uri cannot make a URI from a relative path on its own, so a path like "sounds/boop.wav" probably throws or fails before any request is made. Absolute paths work fine. The fix I want is to resolve the path first with System.IO.Path.GetFullPath, which anchors it to the current working directory, and then make the file URI. I prefer that to building a "file://" string by hand, because Uri handles escaping and separators.

The audio loader in VTuber.Audio builds its URI the same way, so it needs the same fix. A test should play a sound through a path made relative to Environment.CurrentDirectory and check that it starts and then finishes. Absolute paths should keep working unchanged.